The heatsink temperature property is created and initialized, but it is never linked to its command data. As a result, it does not take part in whatever reads from or writes to the device through that mapping. It should be wired up the same way as the other temperature options.

In the heatsink block, the code creates HeatsinkTemperatureProperty through Device.CreateProperty, sets its AuditLevel flags and calls Update(0), and then stops. It never registers an entry for the property in SymbolsData. The cause is probably that the pattern used elsewhere in this initialization was missed here. That pattern, judging by the commandData and SymbolsData names, is to fetch Parameters.CommandsData for the option and store it in SymbolsData keyed by the property. Any code that resolves a property to its command through SymbolsData would therefore skip the heatsink temperature. I still need to check how SymbolsData is consumed to confirm this.

The fix is to look up Parameters.CommandsData[TemperatureOption.HeatsinkTemperature] inside the same guarded block and assign it to SymbolsData[HeatsinkTemperatureProperty], reusing the existing commandData local. Doing it inside the block avoids creating a new lookup path and keeps the dictionary access under the key guard. A test should check that, when the heatsink option is configured, SymbolsData contains HeatsinkTemperatureProperty mapped to that option's command data. It should also check that no entry exists when the option is absent.